Calls to item providers and child evaluations in the evaluation code have explicit interface casts, such as casting EvaluationTargetProvider to IAssociatedItemProvider<EvaluationTarget> before calling TryGetItem. These casts are noisy and hide type mismatches. The calls should go through the members directly, with behaviour unchanged.

Where the evaluation is bound to its input target, the code casts EvaluationTargetProvider to IAssociatedItemProvider<EvaluationTarget> before calling TryGetItem. It also casts EvaluationToTargetConverterProvider to IAssociatedItemProvider<IEvaluation, EvaluationTarget, IValueConverter>. The casts are only needed if the properties are typed more loosely than the calls need, or if TryGetItem is implemented explicitly. Either way they fail at runtime rather than at compile time when a wrong provider is assigned. Related code follows the same pattern: SetParent is reached through an IChildOf<IEvaluation> cast, and an ItemProvider setter casts to IAssociatedItemProvider.

I'm dropping the casts and calling TryGetItem directly. This only compiles if the properties' declared types expose these overloads, which probably means tightening those declarations and possibly exposing the methods implicitly. That has to be checked in the other files. The surrounding logic stays the same: a missing target throws InvalidOperationException, and a missing converter still binds with a null converter. A test should cover both cases and confirm the converter path still honours SupportsItemsSource.